The admin area takes whatever number sits in the melnolia_aid cookie as the signed-in administrator, so a cookie written by hand with a bare id such as "1" counts as a sign-in. Only the value the sign-in page itself writes should count, and the test helpers must keep signing in the way the real page does.

The sign-in page is moving to an encoded id: it stores the administrator id enciphered under the site's configured key, and every reader now goes through Login.GetCliCookie, which returns 0 when the value cannot be decoded. In this test support file, SignedIn and the install check in Site.EnsureInstalled both add a plain "melnolia_aid" = "1" cookie. Once the readers decode the cookie, these helpers would look signed out, and every test that relies on them would break. The install check would also misread the state, because it decides by requesting /Manage/Index.aspx and checking for an OK status.

I'm adding one helper on Browser, AdminCookie, that builds the cookie the way the sign-in page does: DESEncrypt.Encrypt with the same key value that Web.config's safetykey holds. Both call sites then use it, so the value is written in one place and not twice. The melnolia_aname cookie stays as it is. The new login test pins down the other side: a bare "1" must not render the manage page body.